In the eBay order import service, two debug log messages ("Fetching Payment Info from eBay" and "Processing items") are wrapped in string.Format even though they take no arguments. This is noise that invites analyzer warnings. The log calls should pass the literal directly, with identical log output.

When setting.showDebugInfo is on, the import path logs "Fetching Payment Info from eBay" and later "Processing items" through _nopLogger.InformationAsync. Each message goes through string.Format with a format string and no arguments. That does nothing beyond the literal, and a brace added to either text later would throw a FormatException at runtime. Passing the string straight to InformationAsync gives the same text with less ceremony. Both messages are plain text with no braces, so the output does not change.

I am not touching other string.Format calls that really do take arguments. The related cleanup elsewhere, dropping redundant (Enum) casts before ToString on currency and country values, is the same kind of tidying and should not change behaviour either. There is no real logic to test. At most, a check that the debug log entries keep the same text when showDebugInfo is enabled.